The print tests build their sample case thinly. There is no agent name, the spouse has no first or last name, there are no savings, and the Roth conversion carries no premium bonus. Whatever the form prints for those fields is never exercised. The calculation's error text is also never checked, so a case the calculator quietly rejects still yields "output" that the printing tests accept. The sample case should fill the person, spouse, savings and conversion keys the form writes, and the case should fail outright if the Roth calculation reports an error.

Case() builds a person packet, an input packet and an output packet, then runs RothCalc through BaseCalcLoad.Invoke with the "Values" mode. For the conversion it sets profile.Root to "Product(COB10)" and reads the company, product name and class through relative paths like ".Company().Name". Afterwards it resets Root to empty before storing the profile in din. The result is never examined, so an ErrorText from the calculator would go unnoticed and every printing test would run on a half-empty dout.

I want the case to be a real proposal. On the person I add AgentNameFirst and AgentNameLast. On din I add SpouseNameFirst and SpouseNameLast next to SpouseName, plus HasSaving, SavingValue of 100,000 and SavingRate of 3, matching how the plan and home are set. The conversion also needs PremiumBonus. I read it from the product's BonusPremium string and turn it into a decimal with TextForm.GetDecimal, which is probably the same parsing the form itself uses. The header comment should mention the savings.

Adding a fourth profile lookup makes the Root dance more awkward. Setting Root and then clearing it leaves shared state behind if anything in between throws. Full paths like "Product(COB10).BonusPremium" are explicit and leave the profile untouched, so I drop Root and use full paths throughout.

I assert that dout's ErrorText equals string.Empty straight after Invoke. A bad input then fails in Case(), with a clear message, and not later inside some rendering assertion. That assumes GetString returns an empty string for a missing key. That needs a look, because if it returns null the assertion fails on a clean run. The richer case should exercise more of the printing path. The layout code's handling of a final paragraph with no \par, and the printer status check under Mono, change alongside this, and the tests built on Case() should cover both. Those tests should show the new names and the savings line on the form, and produce no empty trailing page.